The schedule window's code is hard to follow because many local names say nothing useful or mislead. Examples are numbered text blocks, a "temp" prefix on a per-minute height, a variable called a grid that actually holds a button, and a helper whose name says minutes although it returns whole hours. The print button's handler is still called as if it were a test. I want these names to describe what they hold, and small redundancies cleaned up. The schedule must render, respond to clicks and print exactly as it does now.

The day view builds its ledger, employee columns and appointment buttons in code, and the local names get in the way of reading it. In the ledger loop, `tb1` and `tb2` are the hour label and the AM/PM label. That is only clear after reading which one gets ":00" and which gets "PM". Further on, `ApmGrid` is declared as `new Button()` and later gets `Click` and `Content`, so calling it a grid sends the reader looking for a Grid that does not exist. `tempheightOfMinutes` is not temporary at all. It is the height of one minute, used for both the top and bottom shift margins.

The worst case is `getTimeslotMinutes`. Its own summary says it returns a whole-hour count: 9:00 to 18:30 gives 10, and 9:00 to 18:00 gives 9. Its body subtracts `Hour` values and adds one when `closeTime.Minute > 0`. The name and the `diffMinutes` local both say minutes, which invites someone to multiply or divide by 60 later. I'll rename it to say whole hours and rename the local to match. Because the method is private, every caller is inside this class, and I need to search the file and update each call. `btnTEST_Click` prints the time table border through a `PrintDialog`, so it becomes `btnPrint_Click`. Its wiring is the risky part. If a XAML `Click` attribute or a `+=` subscription names the old handler, that reference has to change as well, or the build breaks.

Some changes are cleanup and not renames. `tempHour` and `tempHour2` each feed exactly one expression, so I fold them into the `StartTime` and `periodTime` calculations. The arithmetic and the operand order stay the same, so the doubles come out identical. In `selectHourSlot`, the `slot` local only gets returned, so I return the cast directly. In `listViewItem_MouseDoubleClick`, `(Appointment)(...).Content as Appointment` parses as a hard cast followed by a redundant `as`. Dropping the `as` gives the same result, including the exception when `Content` is not an `Appointment`. `tempCtrl` becomes `clickedElement`, since it is the event source whose `Tag` and `Name` build the subject and the split key.

I'm deliberately not going further. The `"empID_"` string assigned to `Name`, the `Tag` holding the start time, and the `"btn_first_last_id"` split all form a lookup contract with `SelectAppointment_Click`. Renaming the C# variable does not touch those runtime values, and I leave them alone. I also keep `StartTime` as it is, even though it is capitalised like a member. Renaming it adds churn without fixing anything misleading. The colour switch, the margin formulas and the closing-time clamp keep their logic. Only the receiver's name changes.

One edge case matters for the variable `sp`, which keeps its name. It appears both in the ledger loop and in the appointment block, and these are separate scopes, so nothing collides with the new `apmButton` or `tbHour` names. I still need to confirm that no other local in the enclosing method is already called `apmButton`, `heightOfMinute` or `clickedElement`. If one is, the compiler will reject the shadowing.

There is no behaviour to change, so a test should pin down that nothing moved. The ledger should still show "12:00 PM" at noon and "3:00 PM" for hour 15. A shift should still get the same top and bottom margins for a given `heightPerHour`. The 10:45 to 12:15 appointment should still produce a height of 950 × 1.5 / 9.5 in the documented example. The whole-hours helper should return 10 and 9 for the two cases in its comment. By hand, clicking the print button should still open the print dialog, and double-clicking a list item should still open the appointment window.